When a brush dab lands partly off the image edge, the cached brush factors built during that dab come out incomplete. Later dabs reuse the partial cache, so strokes paint wrongly after touching an edge. The cache should only be kept when it was fully built.

Right now the dab routine sets bCreateFactors when it needs to fill the factors cache and computes each factor inside the per-pixel loop. When a row (y + k) or column (x + m) falls outside srcImg, the loop hits `continue`. That pixel's factor is never computed, yet the cache is kept afterwards and treated as complete. Every following dab then reads holes or stale values for those positions.

The simplest fix is to note whenever either bounds check skips a pixel. After UnlockBits, if this dab was the one building the cache and anything was skipped, I set factors to null so the next dab rebuilds it. Computing factors for off-image pixels would also work, but that means reshaping the loop. Discarding the cache only costs a rebuild after edge dabs. A custom tip with brushFactors probably does not take the build path and is unaffected. A test should paint a first dab at the corner, then one in the interior, and check that the interior dab matches a fresh, unclipped one.